ReturnCode.CodeAsInt returns 0 when Code is null, but its documentation says -1 means "no usable numeric code." Because of that, a missing code is indistinguishable from a real zero. A null Code should give -1, just as an empty Code does, so callers get one consistent signal.

Right now CodeAsInt starts from -1 and only tries Convert.ToInt32 when Code != string.Empty. A null Code fails that equality test, so it gets through to Convert.ToInt32, and that returns 0 for null rather than throwing. A missing code therefore reads as code 0. That is wrong in its own right, and it undercuts anything that treats -1 as "not numeric." I could catch the null case after the conversion, but it's simpler to widen the guard to string.IsNullOrEmpty so that null never reaches the conversion. With that change, the existing comment about null giving 0 goes away and the summary should say null, empty or unparsable all give -1. Whitespace or non-numeric text still goes through the try block. That behaviour presumably stays -1, although the catch branch deserves a quick look.

A test should pin down that null and "" both give -1 and that a valid code still parses. Payload code that prints ReturnCode is probably affected too. A null task response should now produce ReturnCode=-1, so I'd assert on that payload as well.